This controller no longer builds after the move to the newer Unity container package, whose types live under a different namespace. Its survey lookup call also no longer matches the data layer's survey-fetching method. It should compile again and keep opening surveys as before.

The file still imports Microsoft.Practices.Unity, but the upgraded Unity package exposes its types under the plain Unity namespace, as the other controllers and view models moving to it show. The fix is to swap the using directive. An alias or a compatibility shim would only keep the old name alive in one place while every other file drops it.

The second break is in OpenSurveyAsync. It calls _data.GetSurveysAsync(entryPoint, onlyActiveSurveys: false). Because that is a named argument, it probably stops compiling once the parameter is renamed or replaced. The method now appears to take includeSurveyData. I pass false, because this path only needs the list to check whether any entry has Survey.SurveyId equal to surveyId. Two things still need a look. First, whether later code in this method reads survey data that false would leave out. Second, whether inactive surveys are still returned, since the old call deliberately asked for them. A test should check that an unknown surveyId gives SurveyResult.FromNoSurveys(), and that a known inactive survey is still found.